When the SMART pass for a physical disk reports no interface type or drive type, the collector falls back to stored state. Today it takes the newest stored record overall, whatever disk that record belongs to. On a machine with more than one disk, one drive can pick up another drive's InterfaceType or Type from the previous run. That reports wrong hardware and can produce spurious changes between runs. The fallback should only use the latest stored record for the same disk. If that disk has no stored record, there should be no fallback value.

Right now GetStateFileData deserializes the state file into a list of DiskPhysicalDataClass. When the list is non-empty it returns the entry with the latest DateTime. The collector calls it once, before looping over currentDiskPhysicals. For each disk that has SMART attributes, it fills InterfaceType and Type from SMART when those are non-empty and otherwise from that single record. The existing comment even says the fallback is "the newest stored record as a whole, not the one with the same Index." With two disks, disk 0 can inherit whatever the last-written record held, and that record may describe disk 1.

I want the lookup keyed per disk. I'm choosing ID over Index as the key because the Index is what pairs WMI entries with SMART results within one run. ID is the identity a disk keeps across runs, so it is the right way to match a stored record to the same drive. GetStateFileData takes the id, filters on ID equality, and then takes the newest record by DateTime. I move the call inside the loop so that each disk gets its own previous record. Reading and parsing the file once per disk with attributes costs a little more, but disk counts are small. Caching the parsed list would be a later refinement if it ever matters.

There are edge cases. If a disk has no stored record with its ID, the lookup returns null, and the existing `?? new DiskPhysicalDataClass()` turns that into null fields. The Type set to "NVMe" during the WMI pass still gets replaced, as before. Parse failures and empty files still return null through the catch and the count check. The comments on both methods need to match the new behaviour.

On the test side, another file covers two disks. Only disk 1 reports InterfaceType and DriveType. A second run then reports nothing new, and that second collection should be empty. This pins down that disk 0 does not pick up disk 1's values and that disk 1 keeps its own. GetHashCode in the data class also needs a null guard on Detected, probably because records that compare equal with null fields now reach hashing.